The numeric spin editor in the data-driven renderer has three faults. In display-only mode the read-only label never shows the current value. A configured minimum is ignored, so the floor is always zero. Clearing or emptying the editor can throw instead of keeping the last good value. Read-only forms should show the real number, configured minimums (including negative ones) should hold, and blank input should not crash.

Right now the DisplayOnly setter only toggles visibility between spinBox and textLabel. SetValue only writes spinBox.EditValue, so nothing ever puts text into the label. I'll copy spinBox.Text into textLabel.Text in both places. That way the label is right whether the value arrives before or after the mode switches. Using the spin box's Text instead of formatting currentEditValue myself keeps whatever display formatting the control applies. The MinValue setter discards its argument and hard-codes 0. I'll use Convert.ToDecimal(value) so any numeric type the caller passes works, since Properties.MinValue takes a decimal. In the edit-value handler, spinBox.EditValue.ToString() throws when EditValue is null, which can probably happen when the user clears the box. Convert.ToString returns an empty string for null, TryParse then fails, and the existing fallback restores currentEditValue as the comment intends.

Tests should check three things. Setting a value and then enabling DisplayOnly shows that value in the label, and so does the reverse order. A MinValue of -5 lets -5 be entered. A null EditValue falls back to the previous value instead of throwing. One caveat: if MinValue is ever passed null, Convert.ToDecimal(null) returns 0, which matches the old floor.